When a DNS-compatible station name is converted back to its Unicode form, the CRC suffix on the CPU part is stripped, but a CRC appended to the IO-system part stays in the result. The returned name then carries four stray characters at its end. Decoding should also remove the IO-system CRC when it is valid, so the output matches the name that was originally encoded.

Right now the loop over the dot-separated labels looks for the first prefix whose trailing four characters equal the CRC of everything before them. It treats that as the CPU part and cuts that CRC. The comment says plainly that a CRC on the later IO-system labels is not removed, so those labels go into the output unchanged. The fix is to remember the index of the label where the CPU CRC was found (cpuLastLabel). Once the InvalidCrc check passes, I look for an IO-system CRC in the labels after that index.

I can't know where the IO-system part starts, because the interface part sits between it and the CPU part. So I try runs of labels that end at the last label, starting from the shortest, just the last label, and growing backwards. I never go back to cpuLastLabel itself. For each run I join the labels with c_Dot and check whether the final c_DnsNameCrcLength characters equal the CRC of the text before them. The first run that matches wins, and I cut only the last label. The loop needs the last label to be at least the CRC length, so Substring cannot fail. If no run matches, nothing changes, which keeps names without an IO-system CRC as they are. Tests should cover a name with both CRCs, a name with only the CPU CRC, and a case where the interface labels themselves contain dots.